The AIS voyage settings dialog fails in several everyday cases. A reload throws when a field such as MMSI or draught has been cleared, or when the transponder reports a not-available ETA (hour 24, month 0 and similar) or 29 February in a non-leap year. An unlisted transponder or reporting rate leaves its spinner without a valid selection. On a locale with a decimal comma, draught, air draught, length and beam do not read back as saved. The stored ship types do not reload correctly, and every dialog opening leaves another database connection open. The dialog should load and save cleanly in all of these cases.

Right now OnCreateView assigns a fresh SQLiteConnection to the static aisTypesDB each time the dialog is created. The old connection is never closed, so each opening of the dialog leaves one more handle open. I want to close the held connection before opening the new one, after the directories are created and before the tables are read. I am keeping the field static, because replacing it for every instance is how the other code already uses it, and I am updating its comment to match.

In initializeSettings, when the voyage has a Transponder or ReportingRate, the FindIndex result goes straight to SetSelection. When the name is not in the list, that value is -1. The preference branch already falls back to index 0 in that case, so I am doing the same here and updating the comments. The numeric fields are written with the current culture's ToString, while saveSettings and settingsToObject parse them with the invariant culture. So 2.5 shows as 2,5 on a comma locale and does not parse back to 2.5. The simplest fix that keeps both sides consistent is to write draught, air draught, length and beam with CultureInfo.InvariantCulture as well, for both the voyage values and the defaults. Making the parse culture-aware instead would touch more places and still leave an invariant writer somewhere.

The ship type preferences mismatch. saveSettings stores spShipTypeImo and spShipTypeEri by SelectedItemPosition, but initializeSettings looks the stored value up against row ids in shipTypeImoList. The two only agree when ids happen to equal positions. The lookup by id is the more robust key, so I am storing savedAisVoyage.ShipTypeImo and ShipTypeEri instead. I still need to check that settingsToObject fills those with row ids before saveSettings runs and that the ERI lookup in initializeSettings also works by id.

The ETA feeds new DateTime with the current year and the raw AIS fields. Month 0, day 0, hour 24 and minute 60 are the AIS not-available values, and 29 February in a non-leap year is invalid too, so the constructor throws. I am guarding the branch instead: Month between 1 and 12, Day between 1 and DateTime.DaysInMonth for the current year and that month, Hour below 24 and Minutes below 60. Anything outside that goes to the existing not-set path. Catching the exception would also work, but an explicit check documents which values mean "not available".

settingsToObject converts txtMMSI, txtDraught, txtAirdraught and txtAssistingTugs directly, so an empty field throws. A reload calls this without going through validation, so a cleared field breaks it. I am treating an empty string as 0 for those four fields. Non-numeric text still throws, and the summary should say that empty fields become 0 or the AisVoyage default. Because the draught is now written invariantly, its parse also round-trips.

A test should go through the real dialog. It opens the dialog with SAAB picked, has the transponder hold a VSD whose ETA is 240000 and an IWWIVD with a reporting rate the list lacks, clears MMSI and draught, and reloads. It should assert that the draught shows "2.6", that spRepRate falls back to its first entry ("Normal"), that OK saves without errors, and that Device.Errors stays empty. A comma-locale run of the same round trip would also pin down the culture fix.